Several menu components subscribe to the static Core events for coin, energy and pack changes, and to the local user's avatar-change event, but they never unsubscribe. After a scene unloads, destroyed objects stay in those invocation lists and keep running animation and sound code on dead objects. Destroyed components should stop listening to these global events.

Right now ConfiguraAcciones, called from Start, attaches three anonymous lambdas to Core.OnCambioMonedas, Core.OnCambioEnergia and Core.OnCambioPacks. Nothing ever detaches them. Core's events are static and outlive the scene, so every instance leaves its closures behind when it is destroyed. The next coin change then calls MueveMonedas and SonidosMenu.Monedas on a destroyed object. An anonymous lambda can't be removed later because I hold no reference to it. So I keep each handler in a field typed by its delegate (Core.AccionCambioMonedas, AccionCambioEnergia, AccionCambioPacks), assign and subscribe in one expression, and subtract the same fields in a new OnDestroy. Turning the lambdas into named methods would also work, but the fields change less and keep the closures where they are.

If Start never ran, the fields are null and removing null is harmless. The energy/packs popup, the coins popup and the avatar view use the same pattern, so they need the same fix. The avatar view unsubscribes from UsuarioLocal.Usuario.OnCambioAvatar. A test should unload the Menu scene, wait briefly, then check that none of these four events' invocation lists has a target that is a destroyed UnityEngine.Object.